The friends panel's button click handler sets the active filter with bare numbers 0, 1 and 2, while named filter constants already exist in the class. A comment has to explain that they match. The handler should use the named values so readers don't have to cross-check and the two can't drift apart.

In pnl_Friends, the constants FILTER_ALL, FILTER_FRIENDS and FILTER_IGNOR are defined as 0, 1 and 2. ButtonClickHandler, though, assigns current_filter the literals 0, 1 and 2 in its b_all, b_friends and b_ignor branches. The only thing tying these together is a summary comment above the constants. If someone renumbers a constant, the handler silently keeps the old number, and code that probably compares current_filter against the constants would then misbehave.

The fix is to assign the constants in those three branches and delete the comment, since the code then states the link itself. I could have turned the constants into an enum instead, but that would change the type of current_filter and every place that reads it, which goes beyond this change. Runtime behaviour is identical because the values are equal. A test only needs to check that each button leaves current_filter equal to its matching constant.